The menu code repeats the default server address and port as bare strings in several places: the saved-IP check at startup, resetting the IP list, seeding defaults, and the fallback used when joining a game. It also looks up the plain white ship texture used for dual-colour skins by a literal key in two places. When the default server changes, every copy has to be found and edited, and a missed one makes the recent-IP check disagree with the fallback. The menu should get these values from the same shared definitions the rest of the game uses.

Right now UIHandler compares the saved PastIPs list against a literal address in two places: the dropdown setup, which checks the list against both that address and RecentIP, and DefaultIPs. ClearIPs writes the same literal into RecentIP, and the load path calls SubmitServerIP and SubmitServerPort with literal address and port values when it falls back to defaults. The ship preview sets skinKey to "White", and the dual-colour toggle indexes ShipTextureLabelsDict with "White". None of this is wrong today, but each value lives in several places. Ship also looks up the white texture by name, so the key is shared across classes.

The fix is to read the address and port from GameController.DefaultIP and GameController.DefaultPort, and the texture key from GameParameters.ShipWhiteTextureKey. The same cleanup is happening elsewhere: Ship uses that texture key, GameController uses SpaceObject.KillerCollision and GameParameters.MaxBuffs, and store code uses StoreHandler.CurrencyToUse. I could add private constants inside UIHandler instead, but that would only move the duplicate. The networking and rendering code need the same values, so one shared definition is better. I will keep the UIHandler call sites as they are and only change where the value comes from. SubmitServerPort already takes a string, so the port constant probably needs to be a string too, and I should confirm that.

One thing needs care. ClearIPs seeds PastIPs with a comma-joined string that includes the default address written out again. DefaultIPs and the dropdown setup both treat the stored list as invalid if it lacks the default. If that seeded string and GameController.DefaultIP ever differ, the list would be cleared on every launch. The two must stay in agreement, so that line is worth a look. I also need to check that the texture dictionary really uses the key the constant holds, or the preview lookup will throw.

A test should cover three cases. With empty PlayerPrefs, the dropdown setup runs ClearIPs and selects index 0. A stored list containing the default and the recent IP is kept. The default fallback submits the same address and port the networking side expects. For skins, turning dual colour on should still apply the white texture to the preview material, as before.